Several test classes each define their own private helper that looks up a named object and returns the text of its UILabel. HellTests calls it Label, while BattleTests and LobbyTests call it Text. StartTests writes the same lookup inline, and it also has its own helper for waiting until the title scene is reached. These copies are identical in body but differ in name, and this makes the tests harder to read and to keep consistent. The wanted outcome is a single shared way for every test to read a label's text by object name, so each test class stops carrying its own copy.

In HellTests, a private static Label(Play, string) calls play.Find(name), takes the UILabel component and returns its text. HellRun uses it on WaveText, HellCurrentKillNum, TotalGold, TopScore, CurKillCount and CurGetGold, and a later test uses it on CurKillCount and TopScore. BattleTests and LobbyTests each have the same body under the name Text. StartTests repeats the expression inline for MessageText and keeps its own ReachTitle helper. None of this is a bug. It is duplicated test scaffolding, and the naming has drifted, so the same operation reads differently from one file to the next.

Every copy already takes the Play as its first argument and only uses Play.Find. That makes it a natural instance method on Play itself, so the plan is for Play to gain Text(string name) (and ReachTitle(), for StartTests). Each copy can then be deleted and every call site can become play.Text("..."). I could instead put a static helper class in the test project. An instance method on the harness reads better next to the existing play.Find, play.Tap and play.Until, and it keeps test code from needing one more import or class name. I will name it Text and not Label, because two of the three copies already use that name and it says what comes back.

The behaviour has to stay exactly the same. The method should still return the UILabel's text property from play.Find, with no extra null handling. A missing object or component should fail the test the way it does now, with a null reference, and not be turned into an empty string that could quietly match an expected value. Some assertions compare against a number formatted with ToString, such as the kill count, gold and TopScore, so the method must return the raw text without trimming it or changing its formatting.

To finish the job, the Play class needs the new members. HellTests, BattleTests, LobbyTests and StartTests need their helpers removed and their call sites rewritten. Any other test file that still reaches through GetComponent<UILabel>().text probably deserves a look too, so the pattern does not survive anywhere.

No new test is really needed, because the existing suites are the check. HellRun and the hell result test should still pass when reading the same labels through play.Text. So should the battle, lobby and start tests. If any of them start failing, either the shared method differs from the old copies or a call site was rewritten against the wrong object name.